The insert, delete and update command builders in the GarveDex provider are cluttered with throwaway locals. Values such as field.scale, field.precision and field.obbetecDataType are copied into temporaries just to be passed once, a post-incremented counter goes through a variable named orderimg, and a local holds nothing but a newline. This makes already dense SQL-building code harder to read and review. The wanted outcome is the same generated SQL and parameter names with these needless intermediates gone, in line with the matching cleanup across the provider.

In the insert path, both the output-parameter branch (scope_identity()) and the default-column branch (last_row on field.baseName) declare short scale and precision plus an ObbetecDbType. They copy the matching field members into them and pass them straight to TypeConverter.GetObbetecDBType. In the key-parameter loop, `int orderimg = i++;` exists only to feed String.Format for the "p{0}{1}" name. When the update SQL is put together, a local `col` holds "\n" and is concatenated on both sides of selectLastRows. None of these temporaries is changed after it is set, so they only add noise. The odd name orderimg is also unclear.

I'll pass the field members directly into GetObbetecDBType, and put `i++` inline in the String.Format call. It stays a post-increment, so the parameter name still uses the number the WHERE text was built with, as the existing comment requires. Numbering still starts at 0 over key columns. The newline literals go inline too. I'm not pulling the repeated DECLARE/SET formatting into a helper. The two format strings differ in placeholder order and read-back expression, and keeping the edit mechanical makes it easy to verify. The related files get the same treatment in their own spots.

The risk is changing evaluation order or increment semantics. Argument evaluation is left to right, and `i++` is evaluated once per call, as it was before. So a test should pin down the exact generated CommandText for an insert with an identity column and a defaulted column, the parameter names for a multi-key delete or update (p{table}{0}, p{table}{1}, …), and the newlines around the last-row selects in update SQL. The output should match the current output byte for byte.